Two round-trips in the settings UI tests go unchecked. After a printer is assigned to a machine and saved, reopening the assignment dialog should show that printer already selected. After the SMS sender name is cleared and saved, reopening the gateway settings should show an empty sender rather than the old value.

The printer-assignment test selects the first entry in List_Printer on Fr_Assign_PrinterMachine, saves, and confirms a machine_printers row exists for the machine with Printer_id 1. It never reopens the form, so it cannot catch a dialog that writes the link but fails to preselect it on load. The SMS test fills in txt_sender and txt_address, saves, checks the values and that exactly one setting row of kind 2 exists, but only ever stores non-empty values. An empty sender could be skipped on save or replaced by an old value on load, and nothing would notice.

I'm extending the tests rather than reading the database further, because what users see is the reopened form. For the printer, I reopen the dialog through the same "link_assign" package with the same machine id and assert List_Printer.SelectedValue is 1. For the SMS gateway, I clear txt_sender, save, reopen via naviBand1's bm_getway, and assert the field is empty. The form code may still need fixing if either assertion fails.